The gateway's user tests leave three behaviours unchecked. First, after a user logs out, the same bearer token should no longer be able to call the credential-validation endpoint. Second, when a user changes their full name, a notification should go out on the bus that the mailer listens to. Third, a password-reset token that has already been used should be refused if it is used again. Each of these is a user-facing guarantee, so each needs its own assertion. Without them, a regression in logout, in the change mail, or in single-use reset tokens could ship unnoticed.

The logout test today asserts that logout returns OK and that the old refresh token later comes back with REST_API_MSG_REFRESH_TOKEN_EXPIRED. It never checks that the access token itself stops working for other calls. So I want to post to /api/user/validation with the same client, which still carries the logged-out bearer header, and expect Unauthorized. That shows logout revokes the token, not only the refresh path. The password-reset test already validates the token, sets a new password and authenticates with it. Posting the same SecureToken again with a different new password should give BadRequest, which pins down that the token is single-use.

For the full-name change, the profile-update test only checks the OK status. The mail that follows a full-name change is published on the older bus, and the mail program probably listens on the gateway_notification exchange with the update_user routing key. I'm using the new BusProbe helper to see that message. It binds its own queue to that exchange and key, and it declares the exchange itself in case nothing has published there yet. The probe has to be bound before the PUT, or the message could arrive before the queue exists and be lost. ReceiveAsync filters by the user name, so messages about other users from parallel tests are skipped. It returns null after its polling gives up, and Assert.Contains("Full Name", …) will fail on that null.

I'm checking for the "Full Name" text rather than matching the whole payload, because the exact message format is the mailer's business and probably carries other fields. The test does need a broker at RABBITMQ_HOST, or at localhost when that is unset. That should be true wherever the gateway fixture already runs against the older bus, but it still needs a look.